The investigation view models raise property-change notifications by passing lambda expressions such as `() => this.Description` to `ChangeProperty`. We want property names supplied in a cheaper form that the compiler checks, so setters stop building an expression tree on every assignment.

Right now each setter in this view model, for `Description`, `CourtActivityType` and `CourtActivities`, calls `ChangeProperty(ref field, value, () => this.Prop)`. That overload has to build an expression and dig the member name out of it at run time. The sibling investigation view models use the same pattern for `Code`, `SearchWarrant`, `SearchWarrantItems` and others, so I'm converting them all together. I'm passing `nameof(this.Prop)` to the string overload. It resolves at compile time, survives renames, and costs nothing per call. Some newer generated view models call `ChangeProperty(ref field, value)` with no name at all, which probably relies on a caller-member-name parameter. That would work too. I'm keeping an explicit name here so the change stays a one-token swap and matches how these files read. I still need to confirm that the string overload exists on this base class and raises the same notification.

The behaviour should not change. Because `nameof(this.Description)` yields "Description", the same property name is raised as before. A test should set each property and assert that PropertyChanged fires once with exactly that name. It should also check that assigning an equal value raises no notification, if the base class already skips unchanged values.